The LocalizedString class, which holds the key/text pairs saved for localized forms, uses one- and two-letter names for its fields, parameters and locals: k, v, aa and s. Because of this, ParseStrings and ToHashtable are hard to follow. A reader has to keep working out which variable is the key, which is the text and which is the array. I want the names in this class to say what they hold. Its behaviour, public surface and saved output must stay exactly as they are.

Right now LocalizedString keeps its key and text in private fields named k and v. ParseStrings loops over hash.Keys with a variable s, reads the value into a local v, and fills an array called aa. ToHashtable takes a parameter also called aa. The local v in ParseStrings has the same name as the field v, which makes the method easy to misread. Nothing is broken. The names just hide what each piece means.

I'm renaming the fields to key and text so they match the Key and Text properties. The loop variable becomes key, the local becomes text, and both arrays become strings. The C# locals key and text will now shadow the fields key and text inside the static ParseStrings. That is harmless, because a static method cannot reach instance fields anyway, and the locals mean the same thing as the fields. I'm keeping the property-backed style and not switching to auto-properties, so the edit stays a pure rename. The public property names Key and Text stay the same, because callers and the saved file probably depend on them. Renaming ToHashtable's parameter does not affect positional callers. Named-argument callers would need a check, but that is unlikely for an internal class.

The behaviour has to stay identical in every case. A value that is null or not a string is still stored as empty text. The array is still sorted by Key through Array.Sort. ToHashtable still returns null for a null or empty array, and the first entry still wins when a key repeats. FormEntry has the same n/v/aa/s naming and should be renamed in the same way so the two classes read alike. A round-trip test through ParseStrings and ToHashtable would pin down the sort order, the empty-text fallback, the null return and the first-wins rule for duplicates.